On touch screens the in-game HUD gives no real way to steer the pawn. The move button only pushes it forward while the finger is on it, so there is no backing up or strafing. The rotate button on the HUD is not read at all, so the player cannot turn the view. The player should be able to put a finger on the move button and drag it to move in that direction, and drag a finger from the rotate button to turn. Lifting the finger should stop both. Without this, touch players cannot get around the map.

Right now UpdateTouchInput builds one bool per control-device button from the frame's touches and hands them to m_PlayerControlDevice through SetButtonTouch. Movement comes from one source: if m_UIMoveButton.CheckHitPanel(touch) hits, MoveF is set, and nothing else. The HUD holds no reference to the rotate button, so nothing feeds the device's view movement. The player controller is getting an UpdateMove that reads MoveF, MoveB, MoveR and MoveL along with CameraMoveDelta.x, which means the HUD has to supply both of those.

For movement I want a drag that is tracked per finger. When a touch begins inside the move button and the button's GetButtonState is on, I record its FingerId and start position. On every later frame that finger's offset from the start turns on the matching move buttons. An offset past a small dead zone on y gives forward or back, and one past it on x gives right or left, so a diagonal drag holds two buttons at once. The comparisons are strict and the dead zone is a fixed 10 screen points, so a resting thumb does not creep. I OR these into abOn and leave the existing CheckHitPanel line after them as it is, so its forward press still works.

For turning, a touch that begins on the rotate button becomes the device's CameraMoveFingerId, and each frame I copy that finger's NormalizedPosDelta into CameraMoveTouchDelta. I pass the normalized delta through and do not integrate it myself, because the controller multiplies it by its own degrees-per-delta factor. CameraMoveFingerId and CameraMoveTouchDelta need a look on CPlayerControlDevice_InGameHud to confirm they exist with those names and are what CameraMoveDelta is built from.

Hit-testing needs a screen point tested against each control's rect. The weapon button already does this inline using its OwnerCanvas. The move and rotate buttons probably do not expose that property, so I am writing one static helper that finds the parent Canvas with GetComponentInParent and uses its worldCamera, falling back to null. The weapon button will use the same helper, so all three controls are tested the same way and the inline code does not get copied twice more.

Release needs care. After the buttons are set, the move finger is cleared when no touch with its id is still present in any phase other than Ended. So a lifted finger still holds its move buttons on its Ended frame and stops the pawn on the next frame, and a finger that vanishes is cleared too. For the rotate finger I set the delta first, which lets the Ended frame's last bit of motion count, and then clear the id if the touch is missing or Ended, so the delta drops to zero on the next frame. A Began frame records the start position before the offset is computed, so the first frame yields zero movement. On the hookup side, the host setup that builds the HUD must create the rotate button, give it its Button, and assign m_UIRotateButton, or the new field stays null and the checks skip it.

A test should pin these down. A finger that begins on the move button and drags past 10 points up, down, right or left turns on only the matching button, and a diagonal turns on two. A drag inside 10 points turns on nothing. A finger that begins off the button does nothing even if it slides onto it. After the finger lifts, the pawn stops. For the rotate button, a drag reports its delta, lifting leaves zero delta on the next frame, and a touch starting elsewhere never turns the view. The weapon button should still fire when held, as before.